In the tutorial step code, the EventManager locals have single-letter names like e, c and m. The names differ from one step handler to the next and say nothing about what they hold. Give them one consistent, descriptive name so the subscribe and unsubscribe pairs are easy to read and compare, with no change in behaviour.

In this tutorial's step logic, the BuyBooster setup fetches the EventManager through Root.GetGlobalComponent into a local named e. It subscribes OnBoosterBuyFinished only when targetBoosterSlot.Amount is zero. The matching teardown in EndStep fetches the same component into a local named c and unsubscribes. Because the names differ, it is harder than it should be to confirm that the two halves pair up. The sibling tutorial classes follow the same pattern with e, c and m. I'll rename the locals to eventManager everywhere. Where two locals share one switch scope, as in the EnterMainMenu/WaitForNarrative teardown, the second one becomes eventManager2.

This is a rename only. The handlers, the Amount == 0 guard, and the comment that removing a never-added handler is harmless all stay as they are. In C# all case sections of a switch share one declaration space. So in each switch I need to check that eventManager is not declared twice. The compiler will reject any clash. No new tests are needed beyond a build and the existing tutorial flows still passing.